The rules tests describe buff 20050 as a store discount, which is wrong. It holds back its first parameter from the player's money on every cost check, so an action is affordable only when `money - value >= cost`. The test's name and the class summary should state that rule so readers are not misled.

In GameRulesTests, the class summary says the buff lookup is what "the store's discount reads". The fact named StoreDiscount_Buff20050_IsSeenOnceTheServerListsIt_AndIsWorthItsFirstParameter says the same. The body only checks that buff 20050 is seen once the server lists it through ModifyGameBuff and that it is worth its first parameter. That part stays true. Only the framing is off: the value is a reserve kept back from the money on every cost check, not a price cut at the store. I'll rename the fact to CostReserve_Buff20050_... and give the summary the rule in its exact form, `money - value >= cost`, so the comparison is spelled out and nobody reads it as the cost minus the value.

The assertions stay as they are, because the lookup they pin down does not change. The wider tower-round tests elsewhere cover the store prices, the money changes and a refresh. Whether any client comment or other test still calls this a discount still needs a look, so the naming stays consistent.